When several monsters climb at the same time, they all share one climb timer. One monster entering the climb state resets the clock for the others, and every climber adds to the same count, so they stop climbing at the wrong moment. Each monster should time its own climb independently.

GoUpStateOLD is a singleton: one instance serves every MonsterOLD. Because timeWalked is a field on that instance, Enter sets it to zero for everyone, and Execute adds Time.deltaTime once for each climbing monster each frame. With two climbers the shared clock runs about twice as fast, and a late arrival restarts it for monsters already partway up. Nobody reaches timeToTop when they should. The fix follows the pattern EatState now uses with timeEaten. MonsterOLD gets a public timeWalked field, and Enter and Execute read and write monster.timeWalked. timeToTop stays on the state because it is the same limit for everyone.

I am not making the state a per-monster instance. That would break the Instance singleton that the state machine transitions rely on. The exit comparison stays a strict greater-than against 12 seconds. Any other code that touches the old field probably needs checking. A test should run two monsters that enter the climb at different times and confirm that each switches to PatrolStateOLD only once its own time exceeds timeToTop.